The UI tests sign in to the app through the same four steps in several places: open the user menu, type the email, type the password, tap sign in. Each copy is written out by hand, and the test password "secret9" is repeated in more than one file. The Shopper helper also keeps its own private access-token source just to run member tasks on the server. Sign-in and server access for a test member should live in one shared place, so a change to the sign-in screen or the test password is made once, not in every fixture.

Right now Shopper owns a Password constant, a SignIn that drives the phone by hand (Phone.Menu "action_user", typing into "text_email_id" and "text_password", tapping "sign_in_button"), and a nested OAuthTokens class. That class implements IAccessTokenSource by calling OAuthRepository.GetNewAccessToken with the email, the password and fixed client values, and RefreshAccessToken just gets a new token again. Shopper.Server wraps this to call MemberTasks.Perform. The badge test has its own private SignIn with "secret9" written inline, and the account tests repeat the same four phone steps with an explicit password. That makes three copies of one flow.

I will move all of this into a shared Account helper. It holds the default password, a SignIn that takes the email and an optional password, since the account tests pass their own, and a Server method that takes the email, the task and a JObject. Shopper then just delegates: Register uses Account.Password, SignIn calls Account.SignIn and still records signedIn, and Server turns its param into a JObject and hands it over. The token class moves into the shared helper and leaves Shopper. I am not making Shopper itself the shared type, because it is built around the basket and tabs. A neutral account helper fits the account and badge tests better.

In the badge test, RegisterNewUser still passes "secret9" as a literal. It has to match the helper's default, or sign-in will fail. Nothing is meant to change in behaviour. The existing tests are what pin this down: the account test still expects MyAccountActivity after signing in with its password, and the badge test still expects the orange basket icon after signing in again.